The notification mail body editor in FormNotifyMailBody keeps its text box under the misspelled name textBoxNotifyMainBody ("Main" where "Mail" is meant). The control name should read textBoxNotifyMailBody. That matches the form and the sibling textBoxEditMailBody, and tests that look the control up by name should use the correct spelling.

In FormNotifyMailBody the text box is declared, built and added to Controls as textBoxNotifyMainBody. Its Name property carries the same string. On load the form fills it from dbAutoMailBody.getAutoMailBody(). On save it reads the Lines and encrypts each line on its own with getSkey(), writing each as one Shift_JIS line. The only problem is the typo. A rename does not change how the form behaves, but the Name string does matter, because a test finds the control by that string. So the field, the designer block, its comment, the Name assignment, the Controls.Add call and both code-behind references all have to change together, or the build or the lookup breaks.

I am renaming the control instead of leaving it and adding an alias, so only one name exists. The test that types the notification lines, clicks button1 and reloads the form must switch to "textBoxNotifyMailBody". The test should still prove that the three lines, including the empty middle one, survive the round trip. Anything else that names the control, such as a resource file, probably needs a look too.